Chart value options fire visibility and selection notifications even when those flags did not change, for example when Visible stays clear. Also, extracting a chart from the collection leaves its parent and the visible count stale. Notifications should fire only on real changes, and extraction should be handled the way deletion is.

The options setter keeps the old options in I, assigns AValue, and then tests each bit with `(I & Options & bit) == 0`. That test is true unless the bit is set in both the old and new values. So VisibleChanged and SelectionChanged fire whenever the flag is clear in either value, including when it is clear in both and nothing changed. What I actually need is a changed-bit test: XOR the old and new values, mask with bit 1 or 2, and compare with nonzero. That keeps the existing cast style. The same fix has to go into the parallel SetOptions implementations elsewhere, along with their comments, so they stay consistent. A test should toggle unrelated bits and check that neither handler fires, then flip each bit in both directions and check that only its own handler fires.

In the collection notification handler, lnDeleted clears Parent, lowers the visible count, and moves the active chart. lnExtracted falls through to nothing, so an extracted chart keeps its parent and any count and active state that depended on it. Adding it as a fall-through case next to lnDeleted reuses that cleanup. A test should extract a visible active chart and check that Parent becomes null and the active chart moves on.